When a throttled request's wait for a slot in the request limiter times out or is cancelled, that wait keeps running. If it later gets a slot, nothing ever gives the slot back. Over time the limiter loses capacity, and a throttled request that should be served times out. Every abandoned wait should return any slot it later obtains.

Right now the limiter increments m_activeRequestCount and then awaits m_semaphore.TakeOneAsync(cancellationToken).TimeoutAfter(m_timeout). On timeout or cancellation, the catch only decrements the count and rethrows. The comment there assumes no slot was taken. That holds for the moment of the throw, but TimeoutAfter only stops waiting; it does not cancel the underlying TakeOneAsync. When a holder later releases, the orphaned wait takes the slot and its holder is never disposed, so capacity leaks permanently.

I could try to cancel the inner wait with a linked token, but then there would still be a race if the wait completes just as the timeout fires. The simpler fix is to keep the wait task in a variable. In the catch, I attach a continuation with OnlyOnRanToCompletion that disposes the holder, which covers both the late-completion case and the racing case. If the wait was cancelled or faulted, there is nothing to release. The existing limiter test that expects the next request to time out should be changed: after the first request is disposed, the next throttled request should now complete within its wait, and the denied counter should stay at 0.